In ConfigureReport, the XmlDocument holding the loaded report definition has an unclear, unprofessional name that says nothing about what it holds. It should be renamed to something descriptive so the method reads clearly to maintainers. Behavior must stay exactly the same.

ConfigureReport loads the embedded report definition into an XmlDocument called xrPoo. It passes that document by ref to UpdateReportControlValues, deletes any file already at the temp path, and saves the updated document there. The name is unclear and tells a reader nothing. Since the document is the report definition, reportDoc fits, and it matches the existing "update the values in the report doc" comment.

This is a rename of a local only. Every use is inside this method: the declaration, Load, the ref argument, and Save. Because the variable is passed by ref, I keep the ref keyword on the renamed local so the call still binds to the same overload. Nothing outside this method names the variable, so no other code needs to change. Behavior stays identical, so no new test is needed. Existing report rendering should pass unchanged, and a clean build is the main check.